The data-object enums carry alias members that exist only so the KOSTRA import, its checks and the Otter-Koeniger/model-rain code can use other names for the same values. Because of this, each value has two spellings. The enums should keep only the canonical names, and the callers should use those names.

Today EJahresabschnitt has undefined, am_1_Januar, am_1_Mai and am_1_April as aliases of KeineAngabe, Januar_Dezember, Mai_September and Oktober_April. EKostraTyp maps KOSTRA1990, KOSTRA2010, KOSTRA2010R and KOSTRA2020 onto KOS2000, KOS2010, KOS2010R and Kostra2020. Related enums elsewhere have the same kind of aliases: KostraDatensatz in EArtBestimmungNiederschlagshoehe and Einzelereignis_Modellregen in ELangzeitArt. Aliases share the underlying value, so a comparison like Typ == KOSTRA2020 already behaves like Typ == Kostra2020. The cost is two names per value and confusing tooling output, since the ToString and debugger display of an aliased value are ambiguous.

I am dropping the aliases and switching every caller to the canonical member. Keeping the aliases and only rewriting the callers would leave the duplication in place. The numeric values stay the same, so anything persisted as an integer is unaffected. Text that was persisted by enum name still needs a check. The callers I know of are the KOSTRA import's month parsing and Datenbasis mapping, the raster check, and the Otter-Koeniger and model-rain handling. Because they compile against these names, the build will flag any caller I miss. A test should parse sample KOSTRA files for the 1951-2000, 1951-2010 (plain and 2010R) and 1951-2020 bases and check that the resulting Typ and Jahresabschnitt values match the canonical members.